The toolbar button that toggles Ifc markers in the spectrum view is internally named tsbIfsMarkers ("Ifs" instead of "Ifc"), although every related identifier uses "Ifc": tsbIfc, IfcView, Markers.IfcMarkers, Strings.StrIfcMarkers, and its sibling tsbIscMarkers. The mismatch makes the code harder to search and read, and it cuts against the ongoing cleanup that gives toolbar controls and handlers names matching their purpose. The button should carry the correct Ifc spelling everywhere it is declared, configured and referenced. Its behaviour, image, enabled state and localized text must not change.

In this view the Ifc-markers toolbar button is declared as a ToolStripButton field called tsbIfsMarkers. Several places touch it. The ifc_FormClosed handler disables it when the Ifc view closes. The localization block sets its Text from Strings.StrIfcMarkers. The update path sets Enabled to whether m_parent.FindView returns an IfcView for m_spectrum.GetIfc(). The designer-style initialization creates it, adds it to toolStrip1's item range, and configures its display style, image, size and Click handler. It also gives it the Name string "tsbIfsMarkers".

The only problem is the spelling. Every concept the button relates to is spelled "Ifc", and the neighbouring tsbIscMarkers follows the pattern properly. When I grep for "IfcMarkers" to find everything about Ifc markers, this button's name does not match. Other forms are being tidied in the same pass: generic handlers like toolStripButton1_Click become tsbSpectrum_Click, and IscFrame_Paint becomes IscView_Paint. This button should get the same treatment.

I'll rename the field itself and update every reference in this file: the declaration, the constructor-style `new`, the AddRange list, the property assignments in the initialization block, the comment header above that block, and the three runtime uses. I'll also change the Name string to "tsbIfcMarkers" so the control's runtime name matches the field. I could keep the field name and fix only the comment and Name string, but that leaves the misleading identifier in place, which is the very thing that hurts searching. I could also add an alias property, but that gives two names for one thing, which is worse. A plain rename is the clean fix.

The Name string is the one part that isn't purely compile-time. Anything that looks the control up by name, or a resource entry keyed on "tsbIfsMarkers", would quietly stop matching. This button's configuration is set directly in code rather than through ApplyResources, so it probably has no resource entries. Still, I need to search the project and any .resx files for the old string before I trust that. The Click handler stays wired to toolStripButton5_Click. I am not renaming that handler here, so its behaviour is untouched. Enabled stays false at initialization and is still driven by the presence of the IfcView.

A compile error would catch any reference to the old field name I miss. That includes the FormClosed handler, which is attached only when a different IfcView instance appears, so a partial rename could otherwise hide in a rarely executed path. I also need to check that nothing outside this class reaches the field. It is private, so that is unlikely, but a project-wide search for "tsbIfsMarkers" settles it.

For verification, the build must succeed with no remaining occurrences of the old spelling. A manual or UI-level check should then confirm the button's behaviour is unchanged. It starts disabled. It becomes enabled once an Ifc view for the spectrum is open. Clicking it still runs the existing marker toggle. Closing the Ifc view disables it again and resets m_markers from IfcMarkers to None. Its text still comes from Strings.StrIfcMarkers after a language change.